Signed-in customers with account-history rights can edit the name, address and nickname of a stored bank account or card, schedule a payment from a payment method, and cancel a scheduled payment, all by its id. Today none of these checks that the id belongs to the signed-in customer, and each reports success whatever happened. Reading and deleting another customer's payment method already do nothing. Editing, paying with another customer's method and cancelling their payment should do nothing too, and should report failure to the caller and to the site.

In the einfo customer code, UpdateBankingAccount, UpdateCard, SchedulePayment and CancelPayment all start with SimpleAccessCheck on FEATURE_ACCOUNT_HISTORY. That check gives back iCustomerID, but none of the calls passes it on. The stored procedures get only the ChargeAccountID or ChargeAccountTransactionID, so they act on whatever row the id names. Three of the methods call Connection.ExecuteSQLString and then return true. The caller cannot tell a real update from one that touched nothing. Reading a method and DeleteCard already behave correctly for another customer's id: the name comes back empty and Active stays 1. Only these write paths are out of line.

My fix is to pass the customer id from the access check as a new first argument to einfo_Customer_PaymentMethodBankingUpdate, einfo_Customer_PaymentMethodCardUpdate, einfo_Customer_PaymentSchedule and einfo_Customer_PaymentCancel. The procedures then match the charge account, or the transaction's account, against that customer before changing anything. I could run a separate ownership query in C# first. That costs an extra round trip and leaves a window between the check and the write. Filtering inside the procedure keeps it to one statement, and it matches how the read and delete paths appear to work. Those procedure definitions have to change too, with the new parameter first.

For the return value, the bank, card and cancel methods switch to Connection.ExecuteSQLStringWithRs and return its result. The procedures then need to return a row only when they actually updated something. I still need to check exactly what ExecuteSQLStringWithRs returns for an empty result set, so that "nothing matched" really gives false. SchedulePayment already returns an id. Only its EXEC string and parameters change here. For another customer's method, the procedure should produce -1, which is what the existing return path hands back for a failure. I want to confirm that rather than assume it.

Callers then have to pass the result on. In the CustomerUI model's save routine, UpdateBankingAccount and UpdateCard were called and their results ignored. Now a false result should make the save return false. The controller action that calls method.Save() should then return false.ToString(), so the MethodUpdate post answers "False" instead of "True". PaymentSchedule on the site should already pass the -1 through as its body. PaymentCancel needs no special handling on the site beyond leaving the payment alone.

Edge cases: a customer's own method still has to update and return true. That covers both a bank account, where the nickname changes to "Operating", and a card with a new expiry. Cancelling your own pending payment must still work. A valid transaction id that belongs to someone else must leave Status at "P". An invoice list that belongs to the caller, paired with someone else's method, still has to be refused. So the check must be on the method's owner, not only on the invoices.

Tests should cover both sides. At the einfo level, one customer adds a Visa and schedules a payment. Then a second customer logs in. UpdateCard and UpdateBankingAccount on the first customer's id return false, and the stored Name and Nickname are still "Pat Lee" and "My Visa". SchedulePayment returns -1 and CancelPayment returns false, and the transaction is still pending. At the site level, a second signed-in browser gets "-1" from PaymentSchedule and "False" from MethodUpdate. It also tries PaymentCancel on the first user's payment, and that payment should still show on the first user's recent invoices. The owner's "True" update must keep passing.